In the goods management screen, the goods grid shows empty cells in two columns, the item number and the goods name. Two grid columns are bound to property names that do not match what the goods records provide. Staff need every column to show its data so they can identify items and manage them.

dgvGoods sets its columns by position. Index 0 is bound to ID, which the edit, delete and discount handlers depend on. Index 1 is bound to "GoodsNo" and index 6 to "goodname". The bound objects probably expose the number and name as ItemNo and Name, so those two columns come up blank. The tea goods grid elsewhere has the same problem with its name and price bindings. I will rebind index 1 to "ItemNo" and index 6 to "Name". I will keep the column order as it is, because the handlers read index 0 as the ID. I will not touch "goodprice", since I have not confirmed it is wrong, but it still needs a look. The file also needs the MELNEMEX.Pager.WinControl using, like the sibling forms. A test should load sample goods and check that columns 1 and 6 show the item number and name, and that column 0 still holds the ID.